Edits made in the table editor grid for a Firebird table are not saved to the database. Other providers such as MySQL write a changed cell back when the user leaves it, but with Firebird nothing reaches the table. Firebird users need the same behaviour: change a value in a row, move off the cell, and have the new value stored with no error dialog. The Firebird integration test should prove this end to end.

The method that runs non-query statements switches on the provider. It has a case for MySQL, and probably for the others, but none for Firebird. A Firebird edit therefore falls through the switch, the command never runs, and returnValue stays at whatever default it began with. I'll add a Firebird case written like the MySQL one. It sets up fbCommand as CommandType.Text with p_QueryText on fbConnection, opens the connection, and calls ChangeDatabase only when p_Database is not empty. Then it runs ExecuteNonQuery, shows an FbException in a MessageBox titled with the provider and c_SQL_MESSAGE_CONN_ERR, and closes the connection in finally. Copying the existing pattern keeps error reporting consistent, so I'm not adding a separate path. I still need to check that the UPDATE text the grid builds is valid Firebird SQL, mainly identifier quoting.

In the Firebird test I'll seed parts with two rows in one EXECUTE BLOCK. I'll open the table editor, type "washer" into row 1, column 1, and move the current cell to row 0 to commit the edit. AnswerMessageBoxes should come back empty, which shows no error box appeared. Last, I'll query the database directly and check that the row with id 2 now has name "washer". That proves the write really reached Firebird, not just the grid.